The pool tests in this file no longer build against the engine API the test suite compiles against, so the whole suite fails before anything runs. They depend on conveniences the test engine surface probably does not provide: the MeshRenderer type, the component's renderer shortcut, and a transform's childCount. I want these tests to compile and run again while still checking what they check today: the disabled and restored state of collider, renderer and ticker on a retrieved copy, and the number of parked children.

The crate test builds a prefab with a BoxCollider, a disabled SphereCollider, a MeshRenderer, a Rigidbody and a Ticker. It then checks that a retrieved copy has its collider, renderer and Ticker disabled and is kinematic, and that Restore turns them back on. It reads the renderer through copy.renderer. The ball test counts parked instances with Parked("Ball").childCount. These are probably the members the test engine API lacks, and the other test files hit the same kind of problem with FsmInt and FsmOwnerDefault constructors, one-argument SendMessage and one-argument PlayerPrefs.GetInt.

I'll add a plain Renderer rather than MeshRenderer, and fetch it with GetComponent<Renderer>() everywhere copy.renderer was used. The collider and rigidbody shortcuts stay as they are, since nothing suggests they are a problem. I still need to check how the pooling code finds the renderer to disable. If it looks for a specific subtype instead of Renderer, a base Renderer would break the assertions. For the child count, enumerating the Transform with Cast<Transform>().Count() gives the same number of direct children without childCount. The other test files already count this way, and it needs System.Linq in scope, which I'll confirm in this file.

Every assertion keeps its meaning. The retrieved copy must report false for collider, Renderer and Ticker enabled and must be kinematic. After Restore and two frames, the expected values stay true, false, true, false, with two Ticker updates. The parked count stays at 2.